The legacy material and load record classes all name their archive parameter `a` in their Deserialize overrides, and some name locals `num`. These terse names make the order-sensitive read sequences harder to follow and review. A mistake in the read order silently misaligns every later field. I want the parameter and locals renamed descriptively across these classes, with the read order and behaviour left exactly as they are.

In this class, Deserialize(Archive a) calls base.Deserialize, then reads a string label, a float value, three ints (SoilIndex, PileType, MaterialIndex), six floats (Dimension1 through Dimension4, ModulusElasticity, PileLength), another float Embed, and a final int DimEntered. The doc comment warns that any added, dropped or reordered read shifts every later field and record. The only problem is readability. The one-letter `a` hides what each call reads from. In sibling classes, a local `num` holding an enum value hides what it means.

I am renaming the parameter to `archive` everywhere. Where a local `num` exists in another class I rename it to `level` or `shape`, after the field it feeds. I keep every read call and its position exactly as it is. I am not restructuring the reads or adding validation, because the unchecked SoilIndex/MaterialIndex ints and unchecked enum casts are separate matters. Mixing them into a rename would muddy review. Overrides must keep matching the base signature. Renaming a parameter doesn't change that, but callers using named arguments would probably need a look. A test should round-trip a record and confirm that every field comes back in the same order as before.